The API-check error prompts in the features area still go through Program.Question with this.ParentForm as owner. Other feature dialogs, such as the home-scan error, are being moved to the main window's own message display. The Timeout and general connection-error prompts (Abort/Retry/Ignore) should use the same main-window message path. Then these errors look and behave like the rest of the application's dialogs, and the user's choice still decides whether the run continues.

Right now, when State_APIConnection_Error is Timeout, the code calls Program.Question with this.ParentForm as owner. It passes the "maindialog_error_apischeckerror_message" text, AbortRetryIgnore buttons, Button1 as default, an Error icon and false. The final else branch takes the same route with the "apiconnectionerror" message. The home-scan error and other feature controls are moving to Program.ofrmMain.ShowMessage, so I'll route these two prompts through it as well. That way the owner is always the main form rather than whatever ParentForm resolves to. Some network-host prompts instead call frmMessageBox.showMessage with ParentForm. For feature-level errors the main-form route matches the sibling feature change, so I'll use that.

ShowMessage takes the same arguments minus the owner, so the button set, default, icon and flag stay the same. The result still feeds the loop that follows: Cancel counts as Abort, Ignore leaves the loop, and Retry probably checks the API again. I still need to confirm that ShowMessage returns a DialogResult in the same way, and that ofrmMain exists whenever this check runs. A test should cover both branches and check that Abort, Cancel, Retry and Ignore each map to the same flow as before.